The spaceship scene that the tests open is assembled by hand in test support: floors, gift boxes and shop slots. That duplicates what the player's scene setup should hold, and it can drift from what the game actually opens. Tests should get the spaceship scene exactly as the player would see it, and only then check its behaviour.

Right now SpaceshipScene.Open builds a sound controller, four SpaceshipFloor objects with gift boxes and animator groups, the Spaceship, and sixteen shop items by hand. It returns a list of components, and this test pulls CoinRewardSystem and Spaceship out of that list through HubScene.Part. I'm moving that wiring into the player's SceneBuilder, where the Spaceship scene brings in its CoinRewardSystem and the coin system brings its sound controller. Once that is done, Open can just return the Spaceship. The test no longer has a component list to pick from, so it finds the coin system with Object.FindObjectOfType<CoinRewardSystem>. That works because the scene holds a single one.

HubScene.Open changes in the same way and now returns Hub_SceneManager. I probably also need to check that HubScene.Part has no callers left. After the change the test should still show that the coin label reads "650" for the signed-in student and that the first floor starts locked. That does not tell me the floors the builder lays out are the ones the spaceship's "floorList" points to.